The poster item in the movie browser no longer builds against the current shared types. The logo and movie-type enums now use PVR-prefixed member names, and the old WingCore import is no longer wanted. Other screens are already being moved over, and this class is holding up the build. Poster items should compile again and behave exactly as they do today: the same corner-label sprites for each logo and movie type, the same VIP gate on history items, and the same media-type values sent to analytics.

PosterItem decides the corner labels for a poster in two places, once for history entries through historyModel and once for regular media through _Medium. Each place has a switch over LogoType that sets mLeftLabel.spriteName and a switch over MovieType that sets mRightLabel1.spriteName. A click handler also checks historyModel.Logo against the VIP logo before opening a history item. The analytics code maps _Medium.MovieType to "2DVideo", "3DVideo" or "360Video". Every one of these refers to enum members with a WELVAVIO_ prefix, such as WELVAVIO_LOGO_VIP and WELVAVIO_MOVIE_360.

The enums the project builds against probably spell these members with a PVR_ prefix now. Episodes already compares against MediaType.PVR_MEDIA_ART and PVR_MEDIA_TV, so the media enums have moved to that naming. The old names no longer resolve, and the file stops compiling. The file also imports WingCore, which the sibling classes MovieSubCategory and MovieScreen are dropping as well.

I could add aliases with the old names to the enums so this file doesn't need edits. That would keep two spellings alive and hide the migration, and the rest of the codebase is moving to the PVR_ names directly. So I'll rename each case label and comparison to its PVR_ counterpart and keep every branch body untouched. Every logo keeps its sprite, from "bg_label_activity" through "bg_label_members", and PVR_LOGO_HOT still maps to "popular". The five panoramic and stereo layout types still share "bg_label_360", and the 3D and 2D types keep their own labels. In the analytics switch, both 360 and 180 still report "360Video". I'm also removing the WingCore using. The file still calls SingleTon<WingToastManager> and Localization.Get, so I need to confirm that those types resolve without that namespace. If they don't, the import has to stay or the right one has to be added.

There are some edge cases to keep. Only the analytics switch lists the 180 type; the label switches don't, so a 180 movie falls through to their default branches. I'm not changing that here. The default branches in all switches stay as they are. The VIP gate still combines the logo check with !UserData.IsVIP. Only the enum member name changes, and IsVIP is not among the renames other files are making. Those other files replace UserData.IsLogin with IsUserLogin. I'll check that PosterItem has no IsLogin reference outside the parts I'm editing, because one would break the build in the same way.

Other things have to change at the same time for the build to work. The enum definitions need to expose every PVR_ member I reference, including PVR_MOVIE_180 and PVR_LOGO_EXTEND. The numeric values behind them should probably match the old ones. Otherwise server or device data parsed into these enums would land on different labels. I'll check how LogoType and MovieType get filled from the response data.

A test should check each LogoType value against the left-label sprite name it gets, for both the history path and the medium path. It should do the same for each MovieType value and the right label, including that unknown or 180 types go to the default branch. It should pin the analytics mediatype string for 2D, 3D, 360 and 180. Finally, it should confirm that a VIP-logo history item opened by a non-VIP user shows the Profile_VIP_Toast message and doesn't continue.